The search-ranking method in MainWindowPresenterMethods is hard to follow because its locals have vague names: a bare dictionary holds the per-chunk scores, the query words sit in a variable called strings, and the container index is a single letter. The surrounding #region labels are also wrong, since two unrelated blocks are both marked "Library3DMM". I want the scoring code and the region labels to say what they hold, so that the next person reading or changing the ranking can follow it at a glance. Search results and their order must not change at all.

The method takes a main chunk and a query. It finds the index of the main container in main.File.Chunks and passes that index to QuadTreeWork as the skip value. It keeps the distinct chunks in an ObservableCollection and, when the query is blank, returns them as they are. Otherwise it splits the query on spaces, dropping empty entries. For each word it scores every chunk: one point each for a contained match on type, string or ID, and one more for each exact match. It then sorts the scores in descending order and returns the chunks whose score is not zero. The comments already describe all of this well. The code just does not match them.

The problem is naming, not behaviour. The index is called i, which is easy to confuse with the j and k loop counters next to it, so I am calling it containerIndex. The score map is called dictionary, which only says what type it is. The comments call it a score, so scores fits. The query words live in strings, which collides with the idea of chunk.String, so they become words. The sorted list becomes sortedScores, and the loop variable del, which is unclear and reads like "delete", becomes score, so that score.Value and score.Key read naturally.

I am keeping j and k and the single-letter q. They are short-lived loop variables, and renaming them too would only widen the edit without making the code clearer. I am also not restructuring the method. Possible changes would be replacing the ContainsKey/Add pair with TryGetValue, hoisting q.ToUpper() out of the inner loop, or using a LINQ Where on the sorted list. Each of those changes code rather than names, and the point here is that ranking stays exactly the same.

The region labels are part of the same cleanup. The block around MainWindowPresenterMethods opens and closes as "Library3DMM", and so does the region wrapping the Properties namespace. I am renaming the first to MainWindowPresenterMethods and the second to Properties. The #endregion text for the presenter block has to change along with its #region so they still match. The Properties region's closing line needs a look to confirm whether it carries a label that should change too.

Since every rename is a local variable, nothing outside the method can refer to them, so no other file needs to change. The ordering behaviour stays the same because the logic is untouched. OrderByDescending is a stable sort, so chunks with equal scores keep their index order from parts, and the same chunks are dropped at zero.

A test for this refactor should pin down the existing behaviour rather than anything new. A blank or whitespace-only query should return all distinct parts. Extra spaces in a query should not inflate scores. A word like "GLPI" against a GLPI chunk should add two points. "1" against ID 10 should add one point and still qualify the chunk. Chunks with tied scores should keep their original relative order. Running these before and after the renames should give identical results.